The tutorial walkthrough test spells out the same guide sequence four times, once each for the CHALLENGE, PVP, BOSS and MASTER challenges. Each copy lists steps 4, 5, 6 and 8 by hand, and each is followed by the helper that enters the challenge and fights it to its summary. That makes the test long and easy to get wrong: a typo in one of the names, or a change to the shared step pattern, has to be caught and fixed in four places. The test should state the shared challenge tutorial flow once, keyed by the challenge's name, while walking the same steps as before.

Right now the walkthrough calls Tutorial with four explicit step names for each challenge, GUIDE_X_4, GUIDE_X_5, GUIDE_X_6 and GUIDE_X_8, and then calls Challenge(). Challenge() waits half a second, clicks the guide's mask, and waits until the Summary is shown. For PVP, BOSS and MASTER, step 3 is also folded into that same Tutorial call. The first challenge is different: it has no step 3 of its own there, because GUIDE_CHALLENGE_3 appears at the end of the composite tutorial line above. So the shared part is steps 4, 5, 6 and 8 followed by the fight, and only the name varies.

My plan is to turn Challenge() into a helper that takes the challenge name, builds those four step names, and calls Tutorial with them before doing the existing mask click and summary wait. Step 3 stays outside the helper as its own Tutorial call for PVP, BOSS and MASTER. I could have pulled step 3 into the helper as well and given it a flag to skip it for CHALLENGE, but that adds a parameter to handle one exception. Keeping step 3 at the call site also keeps the walkthrough readable at a glance, since there you can see where each tutorial starts.

The edge case I need to respect is order. Within each challenge the steps must still run in the same sequence as before: step 3 first where there is one, then 4, 5, 6 and 8, then the challenge itself. Splitting one Tutorial call into two consecutive calls should be equivalent, assuming Tutorial simply steps through the names it is given. That assumption is worth a quick look at its body. The name strings are now built by concatenation, so the prefixes "CHALLENGE", "PVP", "BOSS" and "MASTER" have to match the existing ids exactly. Challenge() is probably only called from this walkthrough, but I'll search for other callers before I rename it.

The test's assertions stay as they are. At the end it still expects no tutorial to be left and the lobby to respond, so any mistake in the generated names should surface as a failed step.